The list-form "export to Excel" writes a UTF-8 CSV file, not a real workbook, and its three export options do nothing. Users expect an .xlsx file, in the same format the rest of the app produces, that contains only the visible columns. The options should take effect: row back colours, formatted values and cell fore colours.

Right now ExportGridViewToExcel in ZrUserFormBase builds the CSV by hand. It collects the columns (the visible ones when visibleOnly is set), writes the HeaderText values as the header row, skips the new row, quotes cells through a small Csv helper, and saves everything with a BOM so Excel will open it. The three boolean options are ignored. ExcelImportExport already has ExportDataGridView, which writes a real workbook and takes those same three flags. So I want to point the save dialog at .xlsx, hand the grid to ExportDataGridView, and delete the CSV builder along with the Csv helper. With that change visibleOnly is no longer consulted; the method always exports the visible columns, and the summary comment should say so.

Whether that holds depends on ExportDataGridView itself, so the test has to pin down its behaviour. The grid in the test will have a hidden RowID column and a leading "选择" checkbox-like column with AllowUserToAddRows off. The test exports to xlsx, reads the file back with ImportExcel, and expects exactly the columns 样品编号 and 检测人. That means headers come from HeaderText, and both the hidden column and the 选择 column are dropped. It also checks that the rows come back in order with their cell values intact.